Callback wiring in our UI screens is inconsistent. Some screens call the static helpers as `UIButtonExt.SetCallback(button, handler)` and `UIToggleExt.SetCallback(toggle, handler)`, while others call `button.SetCallback(handler)` directly on the control. The settings screen and the other screens should all use the direct call style, so the code reads the same everywhere and is easier to scan.

UISetting's init passes each control as the first argument to static helpers. It uses `UIButtonExt.SetCallback` for the close and restore buttons and `UIToggleExt.SetCallback` for the three audio toggles and every language toggle. UIGameAndVideo already calls `SetCallback` on the control itself, so the two styles sit side by side in the codebase. I'll switch each call to the instance form, e.g. `mComponent.ButtonClose.SetCallback(OnClose)`. This should be purely syntactic, provided both helpers are extension methods. I still need to check that `UIButtonExt` and `UIToggleExt` are static classes whose methods take `this UIButton` and `this UIToggle`. If either isn't, the call won't compile.

The same conversion applies to UIPay, UIPaintSplat, UIRoundAndRound and UIGameBase. For those I need to keep the reflective overload that takes a target, a method name and an argument, and the captured index inside UIPay's loop. In UIGameAndVideo, the lambdas that only wrap a method, such as `() => OnVideo()`, can become plain method groups. There is no behaviour to test beyond this. A quick manual pass should confirm that each settings button and toggle still fires its handler, including the language toggles on non-China builds.